Editing pen and number-format settings as text in the property grid loses information. If a pen is entered with only a dash style and no width, conversion fails instead of keeping the current width. A format whose string conversion is set is written back with only four fields, so the conversion setting disappears when it round-trips through text.

The pen converter's ConvertFrom splits the text and always reads strings[1] as the width using float.Parse. That width is parsed with the current culture, the same way ConvertTo writes it. When the user types only the dash style, strings has a single element, and the index throws. I want the width to be optional. When it is missing, I take the width from the pen currently held by the property, through context.PropertyDescriptor.GetValue(context.Instance). I read its 太さ and fall back to 0.1f when there is no context, no descriptor, no instance, or no existing PenClass. This keeps the edit non-destructive without inventing a new default. A test should check that a dash-only string keeps the old width, and that it falls back when context is null.

For FormatClass, ConvertTo writes only 固定桁数, 小数以下桁数, ゼロ補完 and 切捨単位, even though ConvertFrom already accepts a fifth field. I append 文字列変換 only when it differs from ConvertString.無変換. This way the common case stays at four fields. I assume ConvertFrom parses the enum name that ToString produces, but I still need to check how it does that. A round-trip test with a non-default conversion should pin this down.